Discount start and end dates entered with a local offset, such as Tehran's +03:30, are not reliably stored and compared as the same moment in time. Every DateTimeOffset the site saves should be normalised so that date filters and round-trips agree on the instant, whatever offset the caller used.

Right now DbContextSite maps DateTimeOffset columns with no conversion at all, so whatever offset a caller supplies goes straight to the provider. Depending on the provider, values with different offsets can be kept and compared in ways that do not line up with the instant they represent. For discounts that means a FromDateTime entered in Iranian local time may make filters like FromDateTime <= now behave unexpectedly. I would rather fix this once for the whole model than per entity. A model-wide convention in ConfigureConventions, covering both DateTimeOffset and DateTimeOffset?, catches every current and future property without touching OnModelCreating. The conversion calls ToUniversalTime on write and passes values through unchanged on read. One consequence is that values come back with a zero offset rather than the caller's own.

The test should pin down both behaviours. I add a Nowruz discount starting at 09:00 +03:30 and running for 13 days, then clear the change tracker so the row really comes from the database. The query compares against the local-offset bounds and must find the row. The loaded FromDateTime must equal the original instant and have TimeSpan.Zero as its offset. A strict "less than from" query must return nothing, which proves the offset was not lost along the way.